A product's 재고 변동 list and chart, in 상품 정보, need to tell the whole story of its stock. Supplier 입고, 재고 실사 counts and member sales should appear together in date order. Each row should show its type, the counterpart, the change, and the stock after that row. The last figure must equal 현재고.

A 실사 row should show the adjustment as the difference from the prior balance. Its 수정 should open that count for editing. Without this, staff cannot check how a product's stock reached its current figure, and cannot correct a mistaken count from the history.

The product detail form, frmProductInfo, has a stock-history tab (tabStockList with lvStockList) and a graph tab (tabStockGraph with chartStockGraph). It also shows the current stock in txtStockCount. Issue 64 asks that this history cover three kinds of movement in one timeline: supplier receipts, physical counts (재고 실사, entered through frmProductRealStockAdd), and member sales. I still need to check which of these the loading code in frmProductInfo already includes and how it orders them. The outcome I need is a chronological list whose running balance ends at 현재고.

The subtle part is how a 실사 row fits into a running total. A count does not add or subtract a fixed quantity. It sets the stock to a value. So the row should show the difference from the previous balance as its change, and the counted value as the balance after it. With a receipt of 3 followed by a count of 5, the row reads 실사, change 2, balance 5. An alternative is to show the counted figure in the change column, but then the column would mean different things on different rows. The chart would also stop matching the list. Computing the delta against the prior balance keeps both consistent. It probably means building the rows in date order first and deriving each count's change afterwards, rather than reading a stored quantity.

The sale only reduces stock if the product deducts stock on sale, so the scenario turns on chkAutoStockOutTF in frmProductModify before selling. The sale is made for a member created through frmMemberAddSimple. The row's counterpart column should carry that member's name, while the supplier and count rows leave it blank. Dates need care as well. I date the receipt two days back and the count one day back, and the sale happens now, so ordering by date gives an unambiguous sequence. Rows that share a timestamp are an edge case I should keep in mind for the sort, but this scenario avoids them.

The 수정 button on the history tab, btnStockListModify, should act on the selected row by type. For a 실사 row it should open frmProductRealStockAdd loaded with that count, showing 5 in txtRealStockCount. It should not open a blank dialog or a different kind of record. Cancelling must leave the data unchanged. The graph tab should plot the same running balances the list shows, so the chart and list share one source of numbers instead of each computing its own.

For the test, I drive everything through the UI the way a user would. I open the product list from the MDI main form, add the product, stock it with 3, and take a 실사 to 5 from the stock tab. I then enable the automatic stock deduction and sell one through frmMemberPaymentAddNew by clicking the product tile. After that I refresh the stock tab and open the product detail.

The test then checks several things. The history columns from type through balance read 거래처/blank/3/3, 실사/blank/2/5, and 회원/member/-1/4. txtStockCount shows 4. Selecting the 실사 row and pressing 수정 opens a dialog showing 5. The chart's Series1 points are 3, 5 and 4. Together these pin the ordering, the count-as-delta rule, the sale deduction, the agreement with 현재고, and the list–chart consistency.